Enemy and unit stats load wrongly on devices set to a locale that uses a comma as the decimal separator, such as German or French. The stat tables hold values like Hp, AtkMin and AtkMax as strings with a period decimal point. On those devices the values either fail to parse or come out wrong, which can break stage, wave, tunnel and dungeon spawning. Every device should read the table numbers the same way regardless of its regional settings, so that gameplay balance and spawning behave identically for all players.

Every spawn path in GameManager reads enemy stats out of the m_arr_jd_Enemy_Status tables the same way. It takes the JSON string under "Hp", "AtkMin" or "AtkMax" → "S" and hands it to float.Parse or double.Parse with no format provider. The first spawn routine and Co_StartSpawnAntTunnel do this, and so do the routines keyed by nCurrStage, by the ManyAmount row's StatusNum, and by m_nDOWDungeonRoundCount. The row index logic differs between them, with wraps at % 50 and an offset for dungeon rounds, but the parsing is identical.

Parsing with no provider uses the thread's current culture. Unity on a phone picks that up from the device locale. The data is written with a period as the decimal point. On a comma-decimal culture, "12.5" either throws a FormatException or, depending on group-separator handling, comes out as something like 125. The first case aborts the spawn coroutine and the second quietly inflates enemy strength. Both are locale-dependent bugs that are hard to reproduce on a developer machine set to English or Korean.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That is a single line, but it also changes how the game formats strings for display and affects any other code that relies on culture. It is a global side effect I'd rather not introduce. Switching to TryParse would hide bad data rather than fix the reading. Stating the culture explicitly at each parse site is local and obvious, and it matches how the same fix is going into the other scripts that read table strings. Those are OpenAntUpgrade's Hp and Atk math, AntSpriteManager's Hat_Ab, Top_Ab and other ability values, EnemyAnt's Max_Prob and PetContent's Ability.

This edit doesn't change the row-index arithmetic, the % 50 wrap or the dungeon round offset, so out-of-range rows remain whatever they were before. I'm only touching how the string becomes a number. The int.Parse calls on StatusNum and MinMobNum also still use the current culture. Plain digit strings parse the same under common cultures, so they're probably fine, though I might make them explicit later for consistency. One thing to watch is whether any table stores numbers with thousands separators. The invariant culture would treat commas as group separators in that case, which is probably acceptable but worth a glance at the data.

Beyond this file, I need to sweep the rest of the project for float.Parse and double.Parse on JDATA strings. Several other scripts are changing alongside, and there are likely more call sites. Any ToString on a float that later gets parsed back, for example values saved through ES2, should get the same review, because a save written under one culture and read under another has the same problem.

A test should set CultureInfo.CurrentCulture to something like "de-DE" and feed a status row whose Hp is a decimal string such as "12.5". It should assert that the parsed value is exactly 12.5 and that no exception is thrown. It should then repeat under "en-US" and check that the results match. A second check should confirm that integer-looking values such as "100" parse identically under both cultures.